The `Kiss.Room.Player` constructor now needs a slot/seat index as well as a profile. The dialogs that build preview players for the action-item slot still use the old one-argument form, so they no longer compile. Update them so the player and the female preview avatar each get an explicit, distinct index.

In `InitPlayerSlot`, this dialog builds a `Kiss.Room.Player` from the user's own profile to fill `_player`. It also builds a second one from an empty `Profile` and shares its read-only view between `_womanAvatar` and `_manAvatar`. Both calls pass only the profile. Now that a player needs an index, that form no longer matches. A sibling dialog has an almost identical `InitPlayerSlot` (without the expired-good frame), so it needs the same fix.

These players are stand-alone previews and not seated in a real room. The simplest consistent choice is 0 for the real player and 1 for the placeholder female. That keeps the two distinct in case anything downstream keys on the index, and it matches what the sibling dialog uses. I won't add an overload that keeps the old signature, because that would hide the fact that every caller must now think about the index.

Other callers across the project probably need the same update, and the compiler will find them. A test should check that both dialogs initialize without errors and that the two preview players carry different indices.